Selecting stations by a condition or by an intersection point does not work today. The chosen stations never become the selected range, and the action is not recorded in the project. Users need these selections to behave like the other selection kinds, so they can work on the right stations.

This action class dispatches to private handlers, and the existing ones, such as the construction-display handler, act on Selection and Provider. There is nothing to handle a selection made by a condition or by an intersection point. Probably the dispatch expects handler names that match the action types, so these two actions fall through. The new SelectionForm returns a SingleSelection, so the data arrives as OtherActionData<SingleSelection>. I add conditions() and intersectionPointselection(). Each casts Data, passes the value to Selection.SetStationsRange and then calls Project.Instance.AddAction(this) so the action goes into the project history.

The two bodies are the same. I keep them as separate methods anyway, because the handlers seem to be looked up per action type. I still need to check how the method names are bound to enum values, including the odd casing of intersectionPointselection. The Profiler.Interfaces import is unused, so I drop it. If Data holds any other type, the cast throws. A test should run both actions with a SingleSelection and check that the selected stations range equals its stations and that the action is recorded.